Comparing two grid cells' XObjects for equivalence throws a NullReferenceException when one or both have no Converter set. Cells without a converter should compare cleanly. Two cells that both lack one should count as equivalent, and a cell with no converter should not match one that has a custom converter.

The equivalence check first asks whether neither converter is one of the shared providers. If so, it compares the two converters by GetType(). The catch is that a null Converter also passes the "not any provider" test, because object.Equals(provider, null) is false for every provider. So a cell with no converter falls into the type-comparison branch, and calling GetType() on null throws. I switch to null-conditional GetType() and keep object.Equals. Both sides null then compares equal, and only one side null compares unequal. This keeps the provider/instance branch untouched.

The same pattern is repeated in many module views, and a few of them call GetType().Equals(...) directly. Those need the same treatment, which means using the static Equals because the receiver itself can be null. Tests should cover four cases: both converters null is equivalent, one null and one custom is not, two custom converters of the same type are equivalent, and shared providers still require the same instance.